Several scripts refer to third-party library types through opaque aliases. This controller uses T_8FB694D9 for its tween list, where other files use T_C7FB308E and T_9CB83803. The code is hard to read and hard to hook up in the Inspector. References should use the real, readable library type names, with behaviour unchanged.

This controller keeps a public list, m_controlledTweens, whose element type is T_8FB694D9. When it starts, it resets num_finished to zero. It then walks the list, sets each tween's style to Once, calls ResetToBeginning, and branches on the direction. The members it uses (style, Style.Once, ResetToBeginning, direction) match the UITweener API, so T_8FB694D9 is probably just another name for that class. I'll retype the list as List<UITweener> and refer to the nested Style enum through UITweener as well. Nothing about the logic changes. The Direction enum is still referenced as _1595BE3.Direction, which is unclear; I leave it alone for now and note it for a later look.

The same renaming is needed elsewhere: the dialog window's longest-tween list and its local variable, its sprite animations (UISpriteAnimation), and the audio player list (CriAtomSource). Other uses of T_8FB694D9 across the project still need checking so everything compiles. Serialized Inspector references should survive, since only the name by which the type is referenced changes. A test should confirm that every controlled tween ends up in Once style, reset, and that the forward and reverse handling works as before.